Creating the D-Link 950 camera viewer control can report that the CSViewer ActiveX component is unregistered even when it is registered, or the reverse. The registration check should give a reliable answer, so users only see the "unregistered" error when the component really is missing.

Right now CreateAx decides whether the CSViewer control (CLSID EFFDEEEC-F9E1-4461-91D2-DAEB8CC595F1) is installed by calling Type.GetTypeFromCLSID and testing for null. That test is unreliable. GetTypeFromCLSID usually hands back a placeholder COM type whether or not the CLSID is registered, so the null check probably never catches a missing component. The failure then shows up later, as a confusing COM activation error, and not as our localized DLink950UnregisteredComponentCSViewer message.

The project already has an InstallHelper in Brarovo.VideoUtils.Install with an IsExistCLSID method that looks the key up by path. I'll use that and pass "CLSID\{EFFDEEEC-...}" in the form it expects, which means adding a using for that namespace. I still need to check whether IsExistCLSID reads from the 32-bit or the 64-bit registry view, because an x86 ActiveX control registered under WOW6432Node could be missed when running as a 64-bit process. To test this, run CreateAx with the key present and confirm the control is created. Then run it with the key absent and confirm it throws the resource message.